Every model load in UnityModel sets up its own main-thread invoker and tears it down when the load finishes. Loads should instead hand their main-thread step to the project's single shared invoker, so concurrent or repeated loads stop creating and destroying dispatchers, while still always completing their request.

Today the load entry point in UnityModel calls UnityInvoker.getInvoker() and stores the result on ProcessState. The worker's finally block calls state.invoker.invoke(startCreateGameObject, state), so the main-thread step runs even after a failure. Done() then calls invoker.destroy(), clears the field, and finishes the request. So each load owns a short-lived invoker, and its lifetime is tied to whether Done() runs. Keeping a second invoker per load next to the shared BradaLia.UnityInvoker is redundant and fragile.

I am dropping the invoker field and the destroy from Done(). The entry point makes sure the shared BradaLia.UnityInvoker instance exists, and the finally block calls its static Invoke. I still need to check that the shared invoker's create call does nothing when an instance already exists. Done() stays safe to call twice, because only the request is nulled. A test should check that a failed unpack still reaches startCreateGameObject and completes the request, and that repeated loads do not pile up invoker objects.